Pressing the switch key while the transform buff is active often does nothing, so the Lemurian fails to change into the Switch state. Every press should be recognised, whatever the frame rate, because players cannot rely on an ability that works only sometimes.

Right now FixedUpdate checks UnityEngine.Input.GetKeyDown(Lemurian.switchKey.Value). It also requires the TransformBuff and isAuthority, and when all three hold it sets the next state to a new Switch. GetKeyDown is true for only one rendered frame. FixedUpdate runs on the physics tick instead, so in a frame where no fixed step runs the press is lost. That explains the inconsistent switching.

I'll move the whole check, including the buff and authority conditions and the SetNextState call, into the method above FixedUpdate, the one that also adds FireBuff in its loop. I take that method to be the per-frame update, but I still need to confirm it runs every rendered frame and that the FireBuff loop behaves correctly there. FixedUpdate then only calls base.FixedUpdate. I could instead latch the key in Update and read the latched value in FixedUpdate, but that adds state for no gain, because a state change does not have to happen on a physics tick. A test should press the key at both high and low frame rates and check that it enters Switch exactly once per press, and only while the buff is active on the authority.